The wizard's main form does not build, so it cannot be opened or tested. Its load code wires a mouse-down handler that does not exist, and the simulator-version picker dialog is referred to by a class name that does not match. The wizard should compile, ask which simulator to use when both or neither is found, and let the window be dragged.

Right now the form's load routine calls GetFSVersions and PopulateFSPaths, then adds a handler with AddressOf Form1_MouseDown, but there is no Form1_MouseDown method, so the build fails. GetFSVersions also creates HiFi_Util_FSVersion when FSCount is 0 or greater than 1. The util dialogs in this project are probably split between the HiFi_ and DraroFen_ prefixes, so I need to check which prefix each dialog class actually has. For the version picker, DraroFen_Util_FSVersion is the one to use. I'll update the doc comment to match, since it names the dialog.

I'll add Form1_MouseDown without a Handles clause, because the load routine already wires it with AddHandler. Adding Handles as well would make it fire twice. It stores mouse_offset as New Point(-e.X, -e.Y), which is probably the field that the move handler uses to drag the borderless window. Other files that use the util dialogs need the same name check. A test should build Form1, show it, and press Next through the steps against a simulator folder set up in the registry with only fsx.exe, so the picker does not appear. It should also assert that no stray dialog opens along the way.